The project-tree code that keeps the folder and file lists in step with the disk uses the same throwaway names, `path1` and `path2`, for quite different things. In some methods they hold a path relative to the project, in others a parent folder, a grandparent folder or a list entry. That makes the insert, delete, rename and close logic hard to follow and easy to misread when changing it. Each local should be named for what it holds. Behaviour must not change: the same entries are inserted, removed and reported in the same places.

Today nearly every method in this part of the class strips the project root with `path.Remove(0, project_path.Length + 1)` and stores the result in `path1`. It then passes that to `add_path_folder`, `add_path_file`, `del_path_folder`, `del_path_file` or `rename_path_file`. Inside those list helpers, `path1` means something else: in `add_path_folder` and in the two-segment branch of the file insert it is the parent folder, and in the three-or-more-segment branch `path2` is the parent's parent. In the folder delete loop and the single-file delete, `path1` is an entry read back from `project_file_paths`. In `add_file`, `path2` is the target's folder with a trailing backslash added. Two names carry five meanings within a few hundred lines.

This matters mostly in the insert logic. The file insert for deep paths matches on the grandparent while the shallow branch matches on the parent. With both called `path1`/`path2` that difference is nearly invisible, and it is the kind of detail someone changing the ordering rules must see. The same goes for `add_file`: the same-file branch matches the remove lists against a folder prefix that ends in a backslash, while the final `add_path_file` call uses the full relative path. Those two values need names that tell them apart.

I am renaming the locals rather than restructuring. Pulling the repeated `Remove(0, project_path.Length + 1)` into a helper is tempting, since it appears in almost every public-facing method. But `add_file` also normalises '/' to '\\' for Mono and the others do not, so a shared helper would either change behaviour or need a flag. Either would turn a readability change into a behavioural one, which is not what is asked. The names will be `relative_path` for the project-relative path, `relative_folder` for the backslash-terminated folder in `add_file`, `parent_path` and `grandparent_path` in the insert helpers, and `file_path` for entries read from `project_file_paths`.

Scope: each local is declared and used only inside its own block, so the renames cannot collide. In `add_path_folder` and the file insert, each `else if` branch declares its own `parent_path`, which is fine in C# because the blocks are siblings. The `for` loop in the folder delete declares `file_path` per iteration, as `path1` was. No fields, parameters or method names change, so callers elsewhere in the project are unaffected. Because nothing else references these locals, no other file needs touching.

The expressions stay character for character the same, including `LastIndexOf(".") + 1` for the extension passed to `ProjectColseFileEventArgs`, the `IndexOf(...) >= 0` and `> -1` checks, and the `RemoveAt(i--)` in the delete loop. I will also keep the existing comments about Mono separators, about insertion falling back to index 1, and about the close event firing before removal, since they still describe the code correctly. I must be careful that the rename in the `add_file` same-file branch replaces `path2` and not `path1`; swapping them would silently widen or narrow the match.

A test for this should pin behaviour, not names. Adding a file under a nested folder should put it at the same index in `project_file_paths` as before. Adding one at two and at three or more segments should each land after the last matching parent or grandparent entry. Deleting a folder should raise one close event per contained file, with the right name and extension, and leave no such entries. Re-adding a same-path file in `add_file` should restore the unlisted folders and files under that folder. Running these before and after the rename and getting identical list contents and event sequences is the check that matters.